The portal's root address does not yet give visitors a traceability search page. Visitors should be able to look up a product there, either by trace code or by GTIN code plus lot number, and see the outcome in a result area on that same page.

Right now the app registers controllers with views, through AddControllersWithViews and MapDefaultControllerRoute. The root is probably not yet the search page I want. I plan to build that page as a Razor Page, so I need AddRazorPages and MapRazorPages alongside the existing controller setup. The controllers stay in place because the existing traceability endpoints, which the other tests exercise by URL, should keep working. One thing I still need to check is that the default controller route does not also claim "/", because that would make the root ambiguous.

The test has to pin down only what the page must render. That is one form whose input is named TraceCode, a second form with inputs named GTINCode and LotNumber, and a container with id traceability-result where results appear. Checking the name attributes keeps the test tied to the form binding contract rather than to the markup style. The test fetches "/" with the same factory client and ReadAsync helper as the existing tests.